The web view window's internals are named in ways that mislead anyone reading the code. The flag behind the purchase-complete accessors is called a "login" flag. The flag behind the close-suppression accessors is named after a "FensaTec callback". The stored title is called "fensaTecText". The constructor takes a parameter named "Iparent". There is also a public AllowFensaTecCallBack method that duplicates IsCloseSuppressed. I want the names to say what each field actually holds and the duplicate accessor gone, so the close and purchase logic can be read without guessing. Behaviour should not change.

At present WebViewWindow stores its title in fensaTecText, and GetTitle, SetTitle and OnOpened all use that field. IsPurchaseComplete and SetPurchaseComplete read and write mbLogin. IsCloseSuppressed and SetCloseSuppressed work on mbAllowFensaTecCallBack. A separate public method, AllowFensaTecCallBack, returns that same field, and OnClosed calls it to decide whether to refocus and clear the suppression instead of closing normally. None of the field names match the accessors around them. The constructor's first parameter, Iparent, is named in an unclear way, and the parameter is simply the parent ChildWindow.

I plan to rename the fields to title, mbPurchaseComplete and mbCloseSuppressed, and the constructor parameter to parent. I will also delete AllowFensaTecCallBack and have OnClosed call IsCloseSuppressed, which returns exactly the same value. I considered keeping AllowFensaTecCallBack as a thin alias, but that would preserve the confusing second name for one flag, and the existing accessor already covers the need. AllowFensaTecCallBack is public, so before removing it I need to search the project for other callers. Anything that uses it has to switch to IsCloseSuppressed or it will stop compiling. The field renames are private and stay inside this class. The renamed constructor parameter affects only callers that pass it by name, and WebViewLauncher.ShowWebView passes it positionally. That launcher passes its own parameters in the order parent, tokenId, url, so I will bring its parameter names into line with ours as well. The same cleanup applies to the other UI classes touched in this pass.

This is a behaviour-preserving refactor, so the tests should pin down that nothing moves. SetPurchaseComplete(true) should make IsPurchaseComplete return true. SetTitle should show up through GetTitle and in TitleText once the window opens. When SetCloseSuppressed(true) has been set, closing the window should take the suppressed path (refocus and clear the flag) exactly as before. A normal close with the flag false should also behave as it did.